The file-download cache keeps a shared dictionary of download entries, keyed by id, in the ASP.NET application cache. Concurrent requests that check, read or insert entries can step on each other. One request may be inserting while another is reading, which risks corrupted state, exceptions or lost entries under load. The check, lookup and insert operations need to behave correctly when many requests run at the same time, without changing what callers see.

Right now the existence check, the lookup by id and InsertFileDownLoadDataToCache each read HttpContext.Current.Cache[FileDownLoadCachestr] and cast it to a Dictionary<int, FileDataDownLoad>. The insert presumably mutates that dictionary in place when the cache entry exists. The ASP.NET Cache is thread-safe only for its own get and set. The Dictionary it holds is not, so a reader enumerating or indexing while a writer adds can throw or see inconsistent data. Two inserters can also race on the null check and each build a fresh dictionary, losing one entry. The whole entry can expire between the null check and the cast, so each method needs to do that check and the work that follows as one unit.

I'll add a single private static readonly lock object for the class and wrap the whole if-block of each method in it. That makes check-then-use atomic against the other methods. One lock for everything is simpler than a ConcurrentDictionary swap, which would change the stored type and anything else that reads it, which still needs a look. A ReaderWriterLockSlim is also heavier than this workload probably needs. Return values and the null behaviour stay the same. A useful test runs parallel inserts and lookups and checks that nothing throws and that every inserted id ends up retrievable.